The page that hosts the Recent Calls and Contacts tabs still relies on the old shared helper layer for translated text, error handling, the unread-count badge, page-transition logging and its button colours. That layer is being retired across the client, and the other forms are already moving off it, so this control will stop building and will drift from the rest of the app. It should get its text, error handling, badge drawing and logging from the application's central facilities. Its colours should come from the user settings, and the tab behaviour and badge should look and act as they do today.

Today this control reaches into several static helpers. Utils.Language.GetText labels the two tab buttons. Utils.ExceptionHandler.Log sits in every catch block. Utils.Image.DrawTextOnImage renders the unread count onto Menu_call_number_bkgrd and is passed the control, a 9pt bold Arial font and Color.White. Utils.UI.Color supplies three colours: SelectedFontBackColor, NormalFontForeColor and NormalFontBackColor. Page switches are logged through Log.Instance.WriteLog with a PAGE_TRANSITION type. The related forms I am touching already call Program.Lang, Program.HandleException and LogManager.Log, so this control is one of the last holdouts.

I will do a straight mechanical substitution and leave the control flow alone. Text lookups go through Program.Lang with the same keys, RECENT_CALLS and CONTACTS. Every catch calls Program.HandleException. The badge uses Program.DrawNum with the same count, background image and font. The unread <= 0 branch that shows the plain Menu_lbtn_RecentCalls icon stays as it is. DrawNum takes no colour or control argument, so I need to confirm that it draws white text the way the old call did. Otherwise the badge will change colour without anyone noticing.

For colours I am not keeping a static colour class as a thin wrapper. I am reading Properties.Settings.Default directly, because that lets the palette be configured. The mapping is fixed: SelectedFontBackColor becomes HighlightColor, NormalFontForeColor becomes TextColor and NormalFontBackColor becomes BackgroundColor. The old code also used the selected back colour as the fore colour in the hover handlers. I keep that exact mapping there, so a button that is not checked still shows its text in the highlight colour on hover and goes back to TextColor when the mouse leaves. The same substitution applies inside InitializeComponent for BackColor, CheckedBackColor, MouseDown and MouseOver. Those values are read once when the control is constructed. A settings change at runtime therefore shows up only on buttons that the page-switch code or the hover handlers repaint, or after the control is rebuilt. I should also check that the designer does not overwrite these expressions with literal values the next time someone opens the form.

The two page-transition log calls move to LogManager.Log with LogSender.MinolorClient, LogType.Info and LoggedFor.Programmer. These entries will no longer carry a dedicated page-transition type. Anyone who filters logs on that type will need to know about the change.

What else has to change: the three setting entries, HighlightColor, TextColor and BackgroundColor, must exist with defaults that match the old helper colours, or the UI will shift. Program must expose Lang, HandleException and DrawNum, and the string table must contain both keys. Other files are in the same migration, and the old Utils namespace can only be removed after every caller is gone. That needs a project-wide search rather than an assumption.

A test should pin down the button state after switching to each page. The selected button's MouseOver and MouseDown colours should equal HighlightColor and its text should be white. The other button should get TextColor and BackgroundColor, and the right one should be Checked. For the badge, zero and negative counts should give the plain icon and a positive count should give a drawn image. The button labels should also be non-empty translated strings rather than raw keys.